On a machine whose culture writes decimals with a comma, such as German, the plot tool builds broken SQL. When a column's range has fractional bounds, those bounds go into the binning query as "0,25" rather than "0.25", and the query either fails or means something else. The query text should always hold SQL number literals, whatever the server's culture. Separately, the range pane loader ignores the plot type given in `loadptype` and reads it from another parameter. It should take the plot type from `loadptype` itself.

The page tests sign in as demo and seed MyDB with a table pts. They then drive bp/load_members.aspx with "loadptype=1&type=p1&atab=pts". The page only checks that loadptype is present and then switches on the separate type parameter. That split is the oddity I am fixing: the page will switch on the value of loadptype. Every test that loads the members pane then has to send "loadptype=p1&atab=...". There are three such tests, covering the range and series panes, the PNG preview and the text-column error. Their other expectations stay the same.

The main problem is culture. The SQL that bins a column for the plot gets its min, max and bin width written into it as numbers. If that formatting follows the thread's current culture, a de-DE request thread writes commas. The fix belongs where the query text is assembled, and I still need to look there. Every numeric literal should be formatted with the invariant culture. I prefer that to pinning the site's culture in configuration. The generated SQL should be correct on any host, not only on a host set up the right way.

To test this I need control over the culture of the request thread. The in-domain runner starts a fresh thread for each request, because Response.End aborts the thread that runs it. So the culture has to be set on that thread. The runner gets a SetCulture(name) that stores a CultureInfo and applies it before ProcessRequest. Null means the machine's culture. The test wraps its work in try/finally and resets the culture to null. Other tests then never run under de-DE, even if an assertion fails midway.

The pts data is no good for this. Its numeric columns have whole-number extremes: z runs from -50.0 to 80.0. A comma would never show up in its bounds. So the fixture also creates frac (x int, f float) holding 0.25 and 0.75. That makes both the lower bound and the width, 0.5, fractional. The test loads the members for frac, sets [x] as the range and [f] as the series, and previews with doplot and rez=2. It expects status "2" and shows the inner text on failure, so a SQL error is easy to read.

The test should pin down the exact binning expression, "floor((57*(f - 0.25))/0.5)". The test's comment explains the 57: f is spread over 115 pixels in blocks of 2. Checking the whole expression catches a comma in either the offset or the divisor. It also confirms that the bin count stays an integer. The fixture comment at the top should also mention frac.